The agenda synchronisation history query against crmv_user is malformed. It filters the user on the absence table name and adds date_fin/date_debut conditions that belong to the absence query, so the history update fails or returns nothing. It should load the current user's row.

Right now the SelectText for da2 formats "WHERE id_user={0}" with v_Table_Absence. After the string.Format it then appends "AND date_fin >= v_date_debut_SQL AND date_debut <= v_date_fin_SQL". Those look copied from the absence query just above. crmv_user probably has no date_fin or date_debut columns, and id_user compared with a table name is meaningless. So the Fill most likely fails and f_Throw_Error fires, or it returns nothing and dtEvtSynchronise, the table holding the sync history (gfo_dernier_horodate_agenda), stays empty.

The fix is to format the placeholder with _Id_User and drop the two date clauses entirely. The user row has no period to filter on, so trimming the clauses is not enough. The AddTableMappings call and the error handling stay as they are. I still want to check whether the code below uses dtEvtSynchronise expecting at most one row. A test should check that, for a known _Id_User, the fill succeeds and yields exactly that user's row with an empty libelle_agenda.